When I open Options from the main menu, move the music slider and close the dialog, the new volume is saved, but the title music that is already playing stays at its old volume. It only changes after a restart, which makes the slider seem broken. Saved volume settings should take effect right away on the sounds of the matching kind (effects, music, cinematics). Separately, Resume on the main menu must load the newest save even when that newest save is the quicksave. Both behaviours need tests.

Today `SettingsManager.Save` only posts a `SettingsSavedEvent`, and its comment says it tells the objects that follow a setting to read it again. Nothing in that path touches the sounds. The clips probably take their volume from the `Options.*Volume` settings once, at start. A player who changes the music volume in the options dialog therefore gets a saved value in `SettingsManager` while the `AudioSource` of the running title music keeps the old level. The existing options test checks only the button modes, the stored `FloatSetting` and the two event counts, so this has never been caught.

My fix is to push the volumes out inside `Save` itself, before the event is posted. For each of the tags "sfx", "music" and "cinematic", I build the setting name by capitalising the first letter, which gives `Options.SfxVolume`, `Options.MusicVolume` and `Options.CinematicVolume`. Then I set `VolumeModifier` on every `ISoundClip` that `SoundManager.Instance.GetAvailableClips(SoundManager.SearchCriteria.ByTag, tag)` returns. That mirrors what probably happens at start, so the start-up path and the save path agree. I considered having each sound subscribe to `SettingsSavedEvent`. That would spread the tag-to-setting mapping across many listeners, and their order relative to other listeners would be unclear. Doing the work in `Save` means the volumes are already correct by the time anyone hears the event. `SettingsManager` now needs `using PAC.Sound`.

There are some edge cases. The name building assumes all three settings exist. If one were missing, `GetSetting` would probably return null and `Save` would fail, so I should check that the defaults define all three. The update also depends on the tag strings in the sound data matching these lowercase names exactly. A clip that is created after the save has to get its volume from whatever start-up path applies today, and I still need to check that path. Setting the modifier on a clip that is not playing should be harmless.

For the tests, I move the options half of `EachDialog_DisablesTheButtonsUntilItCloses` into its own fact, `Options_CloseSavesTheVolumeThatTheReappliedMenuMusicPlaysAt`. The dialog test stays focused on disabling and re-enabling the buttons through the new-game and shut-down dialogs. The new test keeps the old checks: the stored volume of 0.25 and exactly one save and one closing event. It then looks up the "title" clip through `SoundManager.Instance.GetLoadedClip("title").Source` and asserts that the clip is still playing and that its `volume` is 0.25. That second assertion pins down that the modifier reaches the `AudioSource` directly, at least for the title clip.

For Resume, the helper `SaveGameIn` currently uses the scene name as the save ID. That makes it impossible to write a save called "Quicksave" that sits in another scene. I give the helper a separate `id` parameter and use it for both the `GameSave` ID and the `.pac` file whose write time is backdated. The resume test then saves "Cellar" two hours back and "Quicksave" in "Tower" one hour back. Its name gains "TheQuicksaveToo", and its assertions stay as they are, so Resume must now pick the quicksave as the newest file. If the menu skips quicksaves when it picks the newest save, that menu logic has to change as well, and I still need to check it.

Once these tests pass, the options flow checks both the persisted setting and the audible result. The resume flow then covers the case where the most recent progress exists only as a quicksave.